The settings forms turn a stored colour string back into a colour in several places. A stored colour is either a known name such as "Red" or, for an unnamed colour, ARGB hex text such as "ff336699". Each form carries its own copy of that logic under a different name, and some write it inline. The copies are meant to behave the same, but nothing keeps them in step, so a fix made in one form can be missed in another. All forms should read stored colours through one shared routine, and what they accept should stay exactly as it is today.

In this vibration settings form, a private static ColorFromSetting reads every stored axis line colour. It calls Color.FromName on the text. If the result is not a known colour and the text parses as a hex integer under the invariant culture, it returns Color.FromArgb of that value. Otherwise it returns the FromName result. There are eight call sites, one per axis line colour: the main static trending settings and the graph overlay settings for acceleration RMS, peak, crest factor and velocity RMS.

The same routine lives in the sibling settings forms under other names. Two forms call it ColorFromStoredName, another ParseStoredColor, and a couple of forms write it inline with local variables. All of them exist for the same reason. The save side writes Color.Name, and Color.FromName alone does not turn an unnamed colour's hex name back into that colour. None of these copies is wrong today. The cost is that the round-trip rule lives in many places, and a change to it has to be found and repeated in every one.

I will put a single copy on BLShared in UltraWave_Suite.Base_Classes as ColorFromStored, and point every call site at it, in this form and in the other settings forms. I am moving the logic as it stands. I am not swapping in ColorTranslator or a TypeConverter, even though either would look tidier, because either would accept different text and could read existing stored values differently. The goal is one place for the rule, with no change in behaviour.

The edge cases carry over unchanged. A known name wins before any hex check, because IsKnownColor is tested first. Hex text such as "ff336699" goes above int.MaxValue, but int.TryParse with NumberStyles.HexNumber reads all eight digits as a 32-bit pattern and gives a negative int, which FromArgb reads back with its alpha intact. A misspelled name that is not valid hex still comes back from FromName as an unknown colour whose ARGB parts are all zero, so it shows as transparent and raises no error. One of the other forms' comments calls this out explicitly, and I am leaving it that way. A misspelled name made only of hex letters would parse as a number with a zero alpha. That was already true in every copy. Empty strings never reach the helper, because each call site checks strVal against string.Empty first.

In this file, System.Globalization is no longer used once the local helper goes, so I replace that using with UltraWave_Suite.Base_Classes. System.Drawing stays, since the file still works with Color elsewhere. I need to remove the private helpers in the other forms the same way and check that nothing else in those files still calls them. I also need to search the rest of the project for further inline copies, probably near other Color.FromName calls, and confirm that BLShared is visible to this assembly.

A test should cover four cases against ColorFromStored. First, a known name such as "Red" returns the known colour. Second, hex text for an unnamed colour returns the exact ARGB, including a high alpha that makes the int negative. Third, an unrecognised non-hex name returns a colour whose ARGB value is zero. Fourth, a round trip works: for a named colour and an unnamed one, passing Color.Name through the helper gives back an equal ARGB.